When UDP discovery answers come back with a TcVersion or TargetOs tag shorter than expected, parsing them into a TwinCAT version or operating system can fail. Short or odd tags from other devices on the network should just be treated as missing, so discovery keeps working.

Right now the TwinCAT version and target OS parsers only check that `GetUdpDiscoTag` found the tag. They then go straight to decoding `tag.tag` as a fixed-size payload: the version is built as an `AdsVersion`, and the OS data is mapped onto an `OSVERSIONINFO` struct. If a reply carries a truncated or malformed tag, that decoding probably reads past the end of the byte array or produces garbage. Some device on the subnet sending a short reply is enough to trigger it.

I'll add a length check to the existing null check. The version tag must be exactly 4 bytes, and the OS tag must be at least `Marshal.SizeOf(typeof(OSVERSIONINFO))`. Anything else goes down the same path as a missing tag, so those methods return their default or null result instead of throwing. I use "at least" for the OS tag so that longer payloads with trailing data are still accepted. I keep "exactly" for the version because I take its layout to be fixed at four bytes. Tests should feed a 3-byte and a 5-byte version tag and a one-byte-short OS tag, expect the not-found result for each, and check that well-formed tags still parse.